A CreatureInstance today has no way to say whether it is a natural creature or something built, like a turret, or whether it belongs to any side's army at all, like the generator. Callers need both facts. They also need to create instances without always passing a battle bonus.

Right now the CreatureInstance constructor takes a template, a BonusBattle and the resurrectedUnit flag. It already treats a null bonus as a fresh BonusBattle, yet callers must still pass the argument explicitly. The instance keeps nothing about what kind of object it is. So code that has to treat built objects or side-less objects differently has nothing to ask. I'll add two read-only properties, Natural and IsPlayerUnit. Each gets a private setter and is assigned once at the start of the constructor, exactly as given and with no further derivation.

The constructor already tolerates a null bonus, so I'm making bonus default to null. The new flags get optional parameters that default to true. Existing calls keep compiling and keep meaning "a natural unit of an army". Only turrets and the generator need to pass false. Working those flags out from the template type inside the constructor would also be possible, but it would hard-code the kind lists here. Letting the creator say it is simpler. The call sites for turrets and the generator still need a look so they pass false. A test should check the defaults (both true, null bonus accepted) and that explicitly passed false values are kept.